Changing your password from the account screen no longer fits how the rest of the system stores passwords, which is now as their MD5 text. The change-password page should accept the current password and save the new one in that same stored form.

Right now the change-password action reads PASSWORD from DBO.USERMASTER for SessionManager.ID. It compares that value directly to model.CurrentPassword, then writes model.NewPassword back as typed. Elsewhere, login, user creation, customer import and the org-tree insert all run the password through PasswordPolicyHelper.MD5Hash before comparing or saving. Once stored values are MD5 text, this comparison fails for every user. And if it did succeed, it would store a raw password that the updated Clogin.CheckStatus would never match.

I'll hash model.CurrentPassword with the same helper before the Equals check, and hash model.NewPassword before it goes through EscapeSql into the UPDATE. Using one helper keeps the hex format and letter case identical across the system. Existing rows still holding the old form probably need separate handling, which I still need to look into. A test should change a password, confirm the stored value equals MD5Hash of the new one, confirm that logging in with the new password works, and confirm that a wrong current password is rejected.